The daily spin wheel has two problems. When a player already has tens of millions of blue chips, their stored balance loses individual chips after a prize is added. Balances of exactly one lakh or one crore are also not abbreviated. Exactly 100000 should read "1.00 L" and 10000000 should read "1.00 Cr".

The spin should also start from the wheel's actual current rotation.

When the spin finishes, SpinWheelManager parses DataManager.Instance.ud.blueChips with float.Parse, adds prize[itemNumber], and writes the sum back as a string. A float cannot hold every integer in the tens of millions, so a balance like 25000001 plus a prize can be written back off by a chip or two. I'll parse and add in double instead, which holds these counts exactly.

The display thresholds use strict comparisons, so exactly 100000 or exactly 10000000 falls through to a lower branch. Switching to >= fixes that. The same thresholds exist in MainMenu and Info, so those need the same edit to keep labels consistent.

The spin also reads startAngle from transform.eulerAngles.z, which is the manager's own rotation, not the spinner's. I'll read spinner.transform.eulerAngles.z so maxAngle is measured from where the wheel really sits.

Tests should check that a starting balance of 25000001 is stored afterwards as exactly 25000001 plus the prize. They should also check that 100000 displays as "1.00 L", while 9999999 and 25000000 keep their lakh and crore labels.